In the built main-game test scene, the gym's exercise machine is already visible before the player enters the gym. It should stay hidden until the gym is entered through the Rooms popup and then appear. Without that, the scene doesn't match how rooms reveal their props, and the test can't catch a regression.

The test RoomsPopupAndActionMenuSlideThePropsOutAndInAndSaveTheScene opens the scene and taps RoomsButton and RoomsGymButton. It then checks that the gym is the current room and that the sofa and machine are playing their slide animations. It never checks whether the machine was visible to begin with. The scene builder sets up the gym's rope, particles and decorations, but it probably leaves the furniture active. So the machine shows from the start instead of being revealed when the room is entered. The fix belongs in the gym-building code: hide the gym furniture once it is built, and let BaseRoom.ActivateSetup show it on entry, as it does for a room's props.

The test should pin down both ends. Before the taps, machineGO's gameObject is inactive. After the gym button and the wait, it is active. The existing animation and current-room assertions stay as they are.